The time-trial lap HUD throws a null reference when it updates before its race reference has been set, for example on the first frames after it is enabled. It also throws a cast exception if the current race is not a time-lap race. The HUD should simply skip drawing until a time-lap race is actually available, instead of erroring every frame.

In the per-frame update, the only guard is the one on `player`. After that the code reads `race.trialMode` to decide whether `lapCount` is shown, and only further down does it assign `race` from `RaceManager.Instance.Race`. On the first run, or whenever the race changes, `race` is therefore either null or stale at the point it is dereferenced. The assignment itself uses a hard `(TimeLap)` cast, so any race of another type throws an invalid cast instead of being handled. `SetFixTimes` uses the same compare-and-cast pattern and has the same weakness.

I'll fetch the race at the top of the update, right after the player check, using `as TimeLap`, and return early when the result is null. That replaces the late reassignment and the misleading comment about it. `SetFixTimes` gets the same treatment and returns early on null. The comparison before assigning added nothing, so I'll always assign. One thing to keep in mind is the `mode` field, which starts at 0 and triggers `MarkTarget` when the trial mode differs. Because the early return now happens before that logic, its first-frame behaviour is only deferred until a race exists. A test should cover an update with no race set, an update with a non-TimeLap race, and a race swapped mid-session. In all three cases it should confirm that nothing throws and that the lap-count visibility follows the current race's `trialMode`.